When a signed response is checked, the response body variable is overwritten with the text assembled for signature verification: the app id, response id, error code, access token and callback URL, followed by the body. Any later use of the body probably sees this prefixed string instead of the payload. The body should stay untouched during verification so callers get the real response content.

Right now the code builds the verification text from appId, responseId, errorCode, accessToken, callbackUrl and body, then assigns it back to `body`. It then encodes `body` as UTF-8 and passes those bytes to `signSm2.verify`. The check itself is correct because it uses the concatenated text. The problem is the reassignment, which makes `body` no longer mean "the response body". Anything after that point which parses or returns `body` probably gets the header fields glued to the front, and I still need to look at where it is read. The simplest fix is a separate local, `signedText`, used only for the bytes passed to `verify`. Re-deriving the payload afterwards would be fragile.

The other implementation of this helper has the same pattern with `value`, so I'll apply the same change there. The non-"0000000000" errorCode branch already logs before verifying and never depended on the reassigned body. A test should sign a known payload, run it through verification, and assert that verification passes and the body handed back equals the original payload exactly.